On the asset document grid, a user with read-only permission can still edit document rows in place, because editing is allowed whenever the user can read. Editing should require write permission, matching how the description editor already behaves, so read-only users cannot change document records.

Right now gridView_AssetDocument.OptionsBehavior.Editable is set to true whenever the form isn't read-only and _FormPermissions.CanRead holds, and the comment above it says so on purpose. That is the wrong permission. Any user with CanRead can change existing document rows whenever the form isn't read-only. Append and Remove are already gated on CanInsert and CanDelete, and the description editor is documented as following CanWrite. So grid editing is the only action still keyed to read access.

The fix is to gate Editable on CanWrite alongside !_FormReadOnly and to correct the comment. I'm not folding insert or delete into this check, since those keep their own permissions. Something to probably look at is whether a user with CanInsert but no CanWrite can still fill in a newly appended row; if that needs the grid to be editable, it would need separate handling. A test should pin down that with CanRead true and CanWrite false the view is not editable, that with CanWrite true it is, and that _FormReadOnly still forces it off.